The import page opens MessageQueue handles, both to count messages on each private queue and to send the import request, and never closes them. Every import leaks native queue handles until garbage collection. The handles should be released promptly after use so repeated imports do not pile them up.

Right now, inside the loop over the private queues, I create a new MessageQueue for each path, read GetAllMessages().Length into the dictionary, and then let the variable go. On the next iteration the variable is reassigned, so the earlier instance stays unreferenced but not disposed. After picking the least-loaded queue, a fresh MessageQueue is used to Send the composed message, and that one is never disposed either. MessageQueue wraps unmanaged handles, so on a busy page these probably build up until finalization runs.

The smallest fix is to call Dispose right after each use: after the count is taken in the loop, and after Send. A using block would be cleaner and would also cover exceptions, but since queue is a shared variable reused across the loop and the send, explicit Dispose calls keep the structure intact. The known gap is that if GetAllMessages or Send throws, that instance still is not disposed. A test should confirm that the message still reaches the least-loaded queue and that the counts stay correct after disposal.